The report plugins no longer build against the current reporting plugin API. The TreeView return-mode values they use, such as Browsing, Linear, ID, Id and Array, no longer exist, and `DateTimeFormat` is now ambiguous. The operators report in the common plugin has to compile again and keep returning only the selected operator ids.

In this report the Operators property carries a TreeView attribute set to HowReturnDataEnum.Browsing. The plugin API now offers OnlyId for a tree that returns just the ids of the selected items. Every report I am touching is moving to that value: the Readers and PosTerminals trees and the other Operators tree all switch to OnlyId. Operators is an IEnumerable<string> of ids, so OnlyId fits and is the value I use. Whether the report's data loading still reads those ids correctly still needs a check.

The file also has to resolve `DateTimeFormat` without ambiguity. I add an alias pointing at DRAREREX.Reporting.Plugin.Code.DateTimeFormat, the same one the other reports get. I also drop the unused Models.Filters import, which probably helps the ambiguity too. A test should open the report, select several operators, and confirm that the bound Operators collection holds only plain ids.